Updating the slide images can fail when some panorama items have no generated container yet. Also, the caption editor is being changed to show only the buttons a caller asks for. This screen's edit-caption dialog must still offer save alongside delete and cancel.

The loop over panorama.Items asks ItemContainerGenerator.ContainerFromItem for each item's PanoramaItem and passes it straight to UpdateImageContainer. The generator can return null for an item whose container has not been realized yet. That null then reaches UpdateImageContainer, which probably dereferences it. I will skip those items rather than force containers to be generated. Presumably they get their image set when their container is created, though that path still needs a look. A test should run this update while some items are unrealized and expect no exception.

Separately, EditCaptionDialog now treats Save like the other buttons, so its visibility follows Buttons. This caller currently asks for Delete | Cancel and relies on Save always being there. It must now request Save explicitly, or users could no longer save a caption. Every other place that sets Buttons needs the same check. A test should open the caption editor here and confirm that save, delete and cancel all show.